GetBounds on a GameObject gives wrong results. The box always stretches to include the world origin, even when the renderers are far away. Its center is also shifted by the object's own transform, although renderer bounds are already in world space. Callers need the true world-space box that encloses just the matching renderers. When no renderer matches the layer mask, the result should be an empty box at the origin.

Right now GetBounds starts from a default Bounds, which is a zero-size box at the origin, and encapsulates each matching renderer's bounds into it. So the origin always ends up inside the result. At the end it also runs bounds.center through value.transform.TransformPoint. Renderer.bounds is already in world space, so any object that is not at identity gets its center moved a second time. Both faults give boxes that are too large and in the wrong place.

My plan is to track whether anything has matched yet. The first matching renderer's bounds become the starting box, and later ones are encapsulated into it. I will drop the TransformPoint step and change the comments to match. Filtering stays the same: a mask of 0 still means every layer. The object's own renderer still gets visited twice, because GetComponentsInChildren includes it. Encapsulating the same box again is harmless, so there is no need to avoid it. If nothing matches, the default Bounds is returned, which is the empty box at the origin. Tests should use a renderer far from the origin under a moved or rotated parent and check that center and size match the renderer's own bounds. They should also cover a mask that excludes every renderer. Callers that relied on the old offset will probably need a look.